The date-range filter enum uses SCREAMING_CASE members such as YESTERDAY, LAST_WEEK and LATELY_THREE_MONTH. This clashes with the PascalCase naming used for C# enums elsewhere and makes the code read oddly. I want the enum members renamed to idiomatic, shorter PascalCase names. Every place that switches on the enum, including the search service that turns a DateBy value into a start/end range, should keep working with the same behaviour. The underlying integer values must not change, because clients send DateBy as a number.

The service casts search.DateBy to DateTypes and switches on it to pick start and end dates. The cases cover yesterday, the current week, the previous week, the current month, the previous month, the last three months, the last six months, and the current year. Each case uses an old-style member name. The date arithmetic itself is not part of this task. The two week calculations derive the day number in different ways, and the previous-month case reads DateTime.Now rather than time. Those are separate concerns, and I leave them exactly as they are.

The problem is only naming. I rename the members to Yesterday, Week, PrevWeek, Month, PrevMonth, Month3, Month6 and Year. I prefer a clean rename over adding aliases or marking the old names [Obsolete]. Duplicate names for the same value would make switch statements ambiguous, and they would also leave the inconsistent style in place. The important edge case is numeric stability. Because the code casts an int to DateTypes, each renamed member must keep its existing value. If the enum relies on implicit ordering, I must not reorder members while renaming.

The enum definition and every other reference across the project have to change together, so I will search the solution for the old identifiers. Any serialization that writes enum names as strings, such as JSON converters or stored config, probably needs a look, since renaming would change the strings it emits or expects. A test should pin the integer value of each member and check that each DateBy value still produces the same start and end for a fixed reference time.